The test helpers that build content tables, whole content payloads and UI text formats are private to one test class. A new character-creation test class needs the same content fixtures. Today it would have to copy them, and the two copies could drift apart.

The test class in the Game.Tests namespace has three private static helpers. Table wraps a serialized format in a Table with its assign and type IDs. Content serializes a GeneralFormat with a version and a list of tables. Ui builds a single-entry UI text format from a key and a text. A comment above Table says the type numbers follow the order of each content's tables in Contents.General.Identify. I'm adding character-creation tests in the same namespace, and they will probably need to load content in the same way.

I could copy the helpers or move them into a shared fixture class. The smaller step is to widen the three to internal so other classes in the test assembly can call them in place. I'll leave Proto's visibility alone unless the new tests call it directly. The helpers' behaviour doesn't change, so the existing tests should pass unchanged. The new tests are what need to show that the shared helpers work.